The path setup and per-frame progress logic in mech_lookat is hard to follow. It uses negated comparisons and a throwaway copy of path_name. It should read plainly and match mech_control's style, while the mech still moves and eases exactly as it does now.

Start copies path_name into a local only to compare it against the two path names. Each branch sets increment_factor to 0.001f or 0.0008f. Update tests !(percent >= 0.94f) to step linearly, then !(percent >= 1f) && !(percent < 0.94f) to ease percent toward 1 by a fraction of the remaining gap. I compare path_name directly and write the conditions as percent < 0.94f and percent < 1f && percent >= 0.94f. I keep the redundant lower bound instead of dropping it, so the branch reads the same as mech_control, which gets the same rewrite.

The one real difference is NaN: the negated forms are true for NaN and the direct ones are false. percent only ever adds finite steps, so this probably cannot happen. A test should pin the values at 0.94f and just below it, and should check that percent stays below 1.